On the remote pad, pressing Space on a focused key that does not auto-repeat sends that key's remote code twice: once when Space goes down and again when it comes up. The TV then acts on the command twice, for example going Home twice. Space on such a key should send its code exactly once, on release, the same as a mouse click. Keys that do repeat while held should keep sending their code from Space. The keyboard test should cover holding and releasing Space on a non-repeating key.

In the pad's KeyDown handler, arrows, Return and Escape map to fixed remote codes. Space maps to the focused button's own code, taken from (int)b.Tag, for every button. But a WinForms Button also raises Click when Space is released, and the pad's Click path already sends the button's code. So for an ordinary key, Space produces two sends. The old comment mentions a toggle whose Space gives -2 and is ignored, which shows that one case was patched on its own rather than fixed.

I want Space in KeyDown to produce a code only when the button repeats, using the `repeat` flag that is probably in scope for each button where the handler is wired. For every other key it should yield 0, so the handler returns early and leaves Click to send the code on release. I prefer this to suppressing the Click, because that would stop the mouse path too and would need special handling per button. It also covers the toggle case without a separate sentinel. I'll update the comment to say that Space sends a repeating key's code and that Click sends the other keys' codes on release.

In the test, the Return case already builds a message and runs it through PreProcessControlMessage, falling back to WndProc by reflection. I'll pull that into a small helper that takes the message id. A key-up (0x101) goes straight to WndProc, because that is where Button turns Space-up into a click. Pre-processing applies only to key-down (0x100). The test focuses key 3 and delivers Space down, then waits for `sending` to clear. It then delivers Space up, waits for the log to change and for sending to finish again. It asserts the log ends with exactly one more "3". This pins down that nothing is sent twice and that the code does arrive on release. I should check that a key that does repeat still sends on Space.